The result statuses that our device-access code returns use different names depending on which project you are in: this model layer says Problem and Canceled, the Rocky common code says Error and Cancelled, and the connection layer uses upper-case names such as TIMED_OUT. Callers and tests that look at a result's status have to remember which spelling each layer uses. This makes comparisons easy to get wrong and hard to review. Every layer should report outcomes with one shared vocabulary: Success, Failure, Cancelled and Timeout. Setup, retry and cleanup behaviour should stay exactly as it is.

In this model class every access path ends in an AccessResult. Catch blocks around reset, cleanup, readiness, discovery and setup return AccessStatus.Problem with the exception attached. The discovery path separately catches TaskCanceledException and OperationCanceledException and returns AccessStatus.Canceled. SetupInternalAsync starts from a Problem result and overwrites it on success. The battery lookup returns Problem when the characteristic is missing. The neighbouring Rocky common code expresses the same ideas as Error and Cancelled, and the connection layer uses SUCCESS, CANCELLED and TIMED_OUT. The enum is being settled on Success, Failure, Cancelled and Timeout, so this file has to move off Problem and Canceled.

The part that matters most is the validation and retry logic near the end of setup. It clears _setupIsFaulted and _setupTimedOut when the status is Success or Canceled. It enters _setupIsFaulted and calls SetError only when the status is Problem. Any other status is treated as a timeout. That fallthrough is the risk. If a cancellation ended up under a name the first check no longer matches, it would quietly be recorded as a timeout and the retry loop would keep going, when a cancelled token is meant to be the way out. If a failure were missed by the second check, FailureMessage and LastError would stop updating. So both comparisons have to move together with the values the catch blocks produce: Success or Cancelled for the early exit, and Failure for the faulted branch.

I would rather rename outright than keep the old names as aliases on the enum. Aliases would let Problem and Failure sit side by side in comparisons, which is the kind of drift this work is removing. A hard rename means the compiler points at every leftover use in this project and the others, and nothing is missed silently. A status mapping at each layer boundary would also work, but it adds translation code to keep in sync for no benefit.

The connection layer has one behavioural detail worth noting. Its chain result used to be turned into a success for anything other than timed out or cancelled, which hid failures. There it now passes the chain result through unchanged. That probably means a Failure can now reach this model's setup path from below where it used to arrive as success. The retry logic here already handles Failure by marking the setup faulted and recording the error, so I don't need to change anything in this file for it. It is still worth watching in testing.

Beyond this file, the Rocky common class moves from Error to Failure in the matching spots. The enum definition and any other consumers still need a look so that nothing refers to Problem, Error, Canceled or the upper-case names any more. The TaskCanceledException and OperationCanceledException handlers both keep mapping to the cancelled status, and the generic Exception handler keeps mapping to the failure status.

For tests, I want a few things pinned down. A setup whose token is cancelled should come back as Cancelled and should leave the faulted and timed-out flags cleared rather than being counted as a timeout. A setup that throws should come back as Failure with the exception attached and the error recorded. Readiness requested after cleanup should report Failure with its existing reason text. The new simulated-peripheral tests already check for AccessStatus.Success from the service and characteristic repositories, which covers the happy path with the new names.